Parsing the Google Docs quota/metadata feed gives wrong results. Some quota values and per-kind max upload sizes are missed. The upload-any capability is wrongly reported as off when several feature names are listed. The free space and upload limits must reflect every element in the feed.

The parser loops on reader.Read() and switches on element names. For the value elements it calls ReadElementContentAsLong or ReadElementContentAsString. Those calls consume the element and leave the reader on the next node. The loop then calls Read() again, so that next node is skipped. When elements sit back to back with no whitespace between them, a sibling such as gd:quotaBytesUsed or the next docs:maxUploadSize is silently lost. Separately, upload_any is overwritten by each docs:featureName it meets. If "upload_any" is not the last feature listed, the flag ends up false.

I'll track whether a case has already moved the reader. When it has, the next loop pass skips the Read() call, and the flag is cleared at the top of each pass. That keeps the existing loop and switch instead of rewriting around ReadToFollowing or a DOM. For the feature check I'll OR into upload_any, so any matching entry sets it. A test should feed compact XML with adjacent quota elements, several maxUploadSize kinds and several feature names, with "upload_any" listed first, and check the totals and the flag.